When the operate form is shown and an existing CMU window is found, that window gets closed instead of being brought back. It should be restored, even from minimized, and placed in the foreground, so users keep their running CMU session rather than losing it.

In SimpleOperateFrm.ShowFrm, when cmuHandle is greater than zero, the code sends WM_SYSCOMMAND (0x0112) to that window with 0xF060, which is SC_CLOSE. It then calls SetForegroundWindow. So the window it means to reveal is first asked to close, and the foreground call then targets a window that is closing or gone. The intent, going by the foreground call that follows, is to restore and show the window, so the command should be SC_RESTORE (0xF120). I am keeping the same SendMessage call rather than switching to another API such as ShowWindow with a restore flag. Only the command value is wrong.

One edge case: SC_RESTORE on a maximized window probably takes it back to its normal size, not just to the front. That seems acceptable here, but it is worth confirming. Both return values stay logged and unchecked, as the comment says. A test should check that a minimized CMU window stays open, comes back to normal size and ends up in the foreground.